On Mono, the utility dialog misbehaves when it closes. If Load closes it because of an account group mismatch, the close handlers crash, since the loader thread was never started. Separately, a validation failure on any control can cancel the close, which never happens on Windows. The dialog should always close cleanly on Mono, the same way it does on Windows.

Both frmUtility_Closed and frmUtility_Closing read t.ThreadState and abort the loader thread if it is Running. Each assumes t already exists. On Mono, when Load closes the dialog for an account group mismatch, Closing and Closed are both raised right away, before the thread is created. Reading ThreadState on a null t then throws. I'll guard both handlers with a null check on t. Aborting only while the state is Running stays as it is, so whichever handler runs first still stops the thread.

The second problem only shows up on Mono. Mono validates every control before raising Closing and passes any failure in as e.Cancel. Windows checks only the focused control, so there the close goes through. The handler used to leave e.Cancel alone, on the assumption that it arrived false. Setting e.Cancel = False explicitly makes Mono behave like Windows.

A test should check three things. Load must be able to close the dialog on a mismatch without an exception. The dialog must close even when some unfocused control fails validation. A running load must still be aborted when the dialog closes.